The sphere–sphere collision check reports its contact points on the far sides of the two spheres, pointing away from each other, when they should be on the surfaces that face one another. Anything that uses point1 and point2 to resolve or react to a collision gets positions that are clearly wrong.

Right now the normal is sub divided by distance, and it points from sphere1 towards sphere2. point1 is then found by subtracting normal times sphere1Radius from sphere1Center, and point2 by adding normal times sphere2Radius to sphere2Center. So each point ends up on the back of its sphere, facing away from the other one. With centres at 0 and 3 on the x axis and radii of 2, this gives x = -2 and x = 5. Those positions are not where the spheres meet. The fix is to flip both signs and leave the normal as it is. point1 goes toward sphere2, and point2 goes back toward sphere1. That gives x = 2 and x = 1 for the same example, which is the right overlap. Flipping the normal instead would also move the points, but it would break the convention that the normal points from sphere1 to sphere2. Callers probably depend on that convention.

The existing comment about coincident centres still holds: when the distance is zero, the normal is not finite. I am not handling that case here. The worked example in the comment needs rewriting to match the new points. A test should use spheres at 0 and 3 with radius 2 and check that normal is UnitX, p1 is (2,0,0) and p2 is (1,0,0). It should also check that radius-1 spheres at 0 and 3 do not intersect. Any code that consumes CollisionOccured points and may have compensated for the old signs still needs a look.